When an effect plug-in is bypassed, it outputs silence instead of letting its input through. Any track with a bypassed insert goes quiet, and the bypass button in the editor works like a mute. Bypassing an effect should pass its input on unchanged. Instruments, which have no input, should still output silence. Separately, an instrument only gets MIDI events when it is fed by a single MIDI input. It should get the events of every MIDI channel routed to it.

In the bypass branch of the processing routine, the object copies EmptyBuffer into Buffer and returns Valid. The comment says that buffer is never written, so it holds zeros. That is right for an instrument, but for an effect sitting in a channel's inserts it silences the chain. I'll branch on whether there is an InputObj and whether Info.isInstrument is false. In RequestData mode the input is not filled yet, so I pull it with InputObj.RequestData first. In WorkDirectlyWithBuffers mode the input buffer is used as it stands, which matches what the non-bypassed path does. The copy length is bounded by RequestedSamples * 2 for the two stereo channels, and also by both buffers' lengths, because the input buffer may be sized differently. Instruments and effects without an input keep the EmptyBuffer path.

The MIDI condition also needs to change. It currently tests SingleMidiInput, so an instrument fed by several MIDI channels gets no events. Testing MidiInputs.Count > 0 covers both cases. It's worth checking that ProcessMidiEvents iterates MidiInputs and doesn't rely on SingleMidiInput. A test should run a built-in effect over a known input block with Bypass on and assert the output equals the input. It should also assert that a bypassed instrument still outputs zeros.